The level HUD has no way to pause a round. Players need a Pause button that stops the game and opens the pause panel. From that panel they can resume, retry the level or go back to the map. Without it, a round cannot be interrupted.

The HUD on gamePanel (ViewGame) shows the labels, arrows, score, tasks, wind and tip, and handles the revive video. Nothing on it lets the player leave the running round. The new pause panel stops the round by setting timeScale to 0 once its entrance finishes. It also handles Resume, Retry and Map itself, so the HUD only needs a click handler to open it. Opening it through SceneGame's InitPauseView, which I reach from ManagerScene.CurScene, keeps panel creation in the scene, the same place that opens the rate and win panels. The alternative is instantiating the prefab from the HUD, which would split that responsibility.

SceneGame needs InitPauseView, probably choosing pausePanel or pausePanel1 by mode. The Pause button in the prefab has to be wired to OnClickPause, and the class summary should mention the button. A test should click Pause and check that timeScale is 0 and that a shot arrow does not score. It should then click Resume and check that timeScale is back to 1, the panel is closed and the score arrives.